The tournament ranking test checks nicknames, scores and the caller's own rank, but nothing about each entry's previous rank. A regression in how rank movement is reported would go unnoticed. The test should confirm that a player who overtakes another shows where they stood before.

In this scenario, the test fetches the tournament rank via NetManager.ReqTournamentRank(1, ...) and asserts that the order is Guest then Host, with scores 2 and 1, and that my_rank is 2. The guest has just overtaken the host. Each ranking entry probably also carries prev_rank, and nothing currently checks it. A broken previous-rank calculation, such as one that copies the current rank or never updates, would still pass.

I am adding one assertion to the same test, right after the score check. It says prev_rank reads 2 for Guest and 1 for Host, in the same order as the nicknames. A short comment explains that the guest climbed from 2nd. Putting this in the existing flow avoids building a second tournament setup. The expected values depend on what the earlier steps of this test did to the standings, and I still need to confirm the server records prev_rank at that point. No other code changes.